Three test classes (MultiValueFaderTests, ProgrammerBaseControlTests and ProgrammerWheelsControlTests) repeat the same boilerplate to check that a control repaints after a property or method change. That copying makes the tests harder to read and easy to get subtly out of step. The check should be written once and reused.

Each of these tests does the same thing. It hooks Paint on the control of interest with a counter and shows the host with ShownIn. It pumps until the first paint, resets the counter, applies the change, pumps again and closes the form. Only the host, the watched control and the change differ. In the button-group and image-strip tests the watched control is a child of the host, so the helper has to take both separately instead of assuming they are the same. I'll put a function taking host, control and an Action in the shared Input module next to ShownIn, PumpUntil and Paint, and have it return whether any paint followed the change. Each test then reduces to a single Assert.True call.

One test is not quite like the others. The fader test asserts that painted equals exactly 1, while the other two only need it to be above zero. A boolean "repainted" result drops that exact count. I accept that because the test's purpose is that setting Max triggers a redraw. An exact count depends on how message pumping coalesces invalidations, so it is fragile. Closing the form stays inside the helper so callers can't leak it.